The wrapper layer between the native file-transfer, clipboard-sync, recent-apps and shared-desktop services and the UI is missing the shared types those services need. Device receiving and sending states only name idle and active, so approving, preparing and error states reach the UI as unnamed numbers. The pop-up dialog types have no "deleted" tip.

There is no managed form of a nearby device, a device's recent-apps list, or where clipboard content came from. The UI also has no listener contract for clipboard-sync or shared-desktop events. The UI needs all of these so it can react to the new native events and show correct state.

Right now the shared definitions file in SolleRa gives DeviceReceivingStateWrapper, a byte enum, only kReceivingIdle = 0 and kReceiving = 32. DeviceSendingStateWrapper has only kSendingIdle = 0 and kSending = 16. PopUpDialogTypeWrapper runs SyncTip, Progress, ConflictTip, RtkErrorTip, and its comment says RtkErrorTip is 3. The UI-facing interfaces stop at the device-list listener with OnUpdateDeviceList, followed by IFirewallWrapperUI. Nothing here describes a nearby BLE device, recent apps, a clipboard source, or callbacks for clipboard sync or the relay desktop.

The business wrappers now being wired up to native events need these types. The MiDrop wrapper converts each native BleDeviceInfo by casting ReceiveState and SendState to the two state enums. It also casts DeviceType to DeviceTypeWrapper. A cast to an enum with no matching member still compiles, but the UI then gets a value it cannot name or switch on. So I am adding kApproving = 64 and kReceivingError = 128 to the receiving states, and kPreparing = 4 and kSendingError = 8 to the sending states. I am assuming the native side uses these same bit values. That still needs checking against the native enum, because a wrong number quietly mislabels a state. 128 still fits the byte base type. The sending members will not be in numeric order, but that only affects how they read, not behaviour.

I make the managed device info, BleDeviceInfoWrapper, a struct rather than a class. The wrapper converts the native info afresh for every listener in a loop. As a value type, each listener gets its own copy, so one listener editing a field cannot change what the next one sees. Its fields mirror what the converter fills: id, name, busy_with_me, both states, the two found_by_lyra flags, discovered, device_type and rssi.

The recent-apps data follows the same idea. AppDataWrapper holds app_name, package_name and icon_data as the device sends them. AppsInfoWrapper pairs a device_id with an IEnumerable of those entries. The producer is expected to turn the list into a concrete one before handing it out. For clipboard sync and the desktop relay I use plain interfaces, ClrClipboardSyncWrapperUI and CLRDesktopManagerUIInterfaceUI. Every other UI contract in this file is an interface, and the new wrappers keep a list of listeners just like the existing ones, so events would not fit the pattern.

Order matters for enums that are cast from native values. I append DeletedTip after RtkErrorTip so it becomes 4, and the existing values stay where they are. I also fix the comment to say the list now ends at DeletedTip at 4. ClipboardSyncDataSourceWrapper (phone, pad, PC) and CDeviceTypeWrapper depend purely on ordinal position. CDeviceTypeWrapper's comment says its values follow DeviceTypeWrapper. So I need to check that both orders match their native or managed counterparts exactly.

The desktop interface refers to ScreenShareStatesWrapper and RunPinAppTipsTypeWrapper. I still need to confirm both are defined and visible in this namespace. Any UI class that implements the new interfaces must implement every method, even though the desktop wrapper currently only raises OnDeviceScreenShareOpened. A test should pin the numeric value of every state member and that DeletedTip equals 4 while the earlier dialog types keep 0 to 3. It should also check that a native device info with each state converts to the named member, and that each clipboard source casts to the expected member.